In the heart-drop match's ranking report, the local score variables have names that don't match the point types they are read from. Gamepad's score is stored under a narwhal name and Narwhal's under a blastopus name, and a comment insists on keeping this pairing. That makes the ranking logic misleading and easy to break. The names should match their sources, and the ranking results should stay the same.

ReportRanking reads two scores from _ScoreController. The one for HeartDropPlayerPointType.Gamepad goes into narwhalScore, and the one for HeartDropPlayerPointType.Narwhal goes into blastopusScore. A comment asks readers to keep this crossed pairing. Slot 0 gets rank 1 when narwhalScore >= blastopusScore, which really compares Gamepad against Narwhal. Slot 1 is the mirror case. So the behaviour is consistent, but anyone reading the names would assume slot 0 is the narwhal side. That is a trap for the next edit.

I'll rename the locals to gamepadScore and narwhalScore so each matches its point type, and drop the comment that defended the swap. Each comparison keeps the same operands in the same order, so slot 0 still ranks the Gamepad side, ties still give both slots rank 1, and slots 2 and 3 stay at 4. The alternative would be swapping which point type feeds each variable, but that would change which slot each side lands in, and that is not wanted. A test should fix the current results: Gamepad ahead, Narwhal ahead, and a tie.